When a camera command fails on the set page, the app always says the camera is not connected. That happens even when the camera is connected and simply rejects the command. Users need to see "command failed" in that case, so they don't go checking cables for nothing.

Right now, once the action finishes, any non-null `err` with a nonzero `ErrorID` becomes `ActionResult.CamNotConnect`. Only zero maps to `Success`. The enum already has `CommandFail`, but this path never produces it. So a delete the camera refuses, for example on a set number beyond its set count, shows the connection message. The SDK reports a missing or unplugged device with its own error code, 0x00000080. I'll name that as a private constant and map only that code to `CamNotConnect`. Every other nonzero code becomes `CommandFail`.

I could have listed the known command-failure codes instead. That would wrongly send any code I didn't list to "not connected". Treating only the device-not-found code as a disconnect is the narrower and more accurate rule. Results where `err` is null stay as they are.

The page that shows these messages probably needs a check that `CommandFail` maps to its own text. A test should lower the stub camera's `SetCount`, delete a set above it, and expect the command-fail message. A separate case should still expect the not-connected message when the camera is gone.